Choosing a group in the groups tree does nothing to the numbers list beside it, so there is no way to browse a group's numbers and pick some to send to. Selecting a group should fill that list with the group's numbers, and the search box should still narrow it (for example to one name). Rows in the numbers list should also be drawn the same way as the send list: the name, or the phone when there is no name, in the group's colours. Without this, sending to individual members of a group is impractical.

Today the tree only reacts to double-clicks, and `groupindex` is not updated by selection, so `search()` keeps listing whatever it listed before. The cell-painting handler, `dataGridView6_CellPainting`, draws column 0 by looking up `senditems[e.RowIndex]`. It takes the name, or the phone when the name is empty, plus the phone as status text. It uses `Bcolor` and `forecolor` through `ColorTranslator.FromHtml`, and whenever the row is not selected it reads `forecolor` for every item, not only group links.

To make picking a group work, I handle the tree's `AfterSelect`. I set `groupindex` from `e.Node.Index` and call `search()`, which probably rebuilds `searchitems` and the rows of `dataGridView5` from that index and the text in `textBox4`. I should confirm that. `e.Node.Index` is only the right number if groups are top-level nodes, which I believe they are. The event has to be wired in the designer next to the existing `DoubleClick`.

For drawing, I want `dataGridView5` to share the same painting handler rather than carry a near-identical copy. As written, though, it would index `senditems` with a row number from the other grid. That either paints the wrong person or throws once the search list is longer than the send list. So the handler picks its list from `sender`: `searchitems` for `dataGridView5`, `senditems` otherwise. It then uses that list for every lookup. This only holds while `dataGridView5` rows stay in step with `searchitems`, including after filtering, which `search()` is presumably responsible for. Because the unselected path always reads `forecolor`, plain numbers loaded into a group need the group's `Bcolor` and `forecolor` copied onto them. That applies both when the file is read and when a number is added to a group, or `FromHtml` would get an empty colour. The send button also needs its click wired so the whole pick-and-send flow can be exercised.

A test should select `tree.Nodes[1]` and pin the exact phones in `searchitems` and the row count of `dataGridView5`. It should then type a name into `textBox4` and check that both shrink together to the single match, so the grid and list never drift apart. A send-to-numbers-and-group test would cover the painting path indirectly through the rows it selects.